The robot kinematics classes disagree on the tuple element names in their kinematics method signatures. The base class names the forward-kinematics result as lowercase x, y, z, rx, ry, rz with `position` and `robotError`. This six-axis arm's overrides of `GetEndPositionValue` and `GetPositionAfterMovingInToolCoordinate` use X, Y, Z, Rx, Ry, Rz instead, and other robot types use names of their own. C# does not let an override change tuple element names, so the hierarchy needs one consistent signature shape. The arm's tool-coordinate move must give exactly the same results as before.

Right now this class overrides `GetEndPositionValue` with a return type of ((float X, float Y, float Z, float Rx, float Ry, float Rz), RobotError). It overrides `GetPositionAfterMovingInToolCoordinate` with the same capitalised names plus `AxisValues`. The abstract base declares the forward result with lowercase names and a named `position` and `robotError`. The virtual tool-coordinate method there uses yet another mix. C# rejects an override that changes tuple element names from the inherited member. The other robot types each picked their own names too, such as `posValue`/`error`, `endPosition`/`errCode` and `axisVals`. So the names are a maintenance trap as well as a build problem.

I could copy the base names into every override. But the names are already spread across several files in different spellings, and any later rename in one place would break the rest again. Dropping the names from the base declarations and from every override gives one rule that needs no keeping in sync. The cost is that callers read `Item1.Item1` through `Item1.Item6` rather than `.X` or `.Rx`. I accept that, and I keep the local variables in the method bodies (px, rx, tempRz and so on) named, so the maths stays readable.

Inside `GetPositionAfterMovingInToolCoordinate` the mapping has to be exact: X, Y, Z become Item1 to Item3 and Rx, Ry, Rz become Item4 to Item6 of the inner tuple. The outer tuple's Item1 is the pose and its Item2 is the error. A slip here would compile without complaint and quietly move the arm along the wrong axis. The branch on Rx has to stay the same: at or above zero it subtracts 180, below zero it adds 180. Ry passes through unchanged and Rz is negated. The unconverted rx, ry and rz still go to `GetAxisValue`. The error from the forward step is still not checked here. I am not changing that behaviour, only how the values are read.

The base class and the other robot types need the same treatment: unnamed signatures and positional access. Any caller elsewhere that reads the results by name, for example `.position.rx` or `.axValues`, will probably break and needs a look. A test should run `GetPositionAfterMovingInToolCoordinate` for each `ToolCoordinate` from a few joint positions, including a positive and a negative Rx. It should check that the returned pose, joint values and error match the results from before this rework.